The track-loading method in the indication view model stores the result of `TraectoryData().InitializeAsync(...)` in a one-letter local, `t`, which tells a reader nothing. Give that local a descriptive name, with no change to behaviour, so the method is easier to read and maintain.

The method fetches latitude, longitude, altitude, radar altitude ("Hr1") and course ("ψ") values through `_ParameterValuesGetter`. It awaits `new TraectoryData().InitializeAsync(...)`, assigns `MaxTime` from the result's `TimeStop`, and returns the result. That result sits in a local called `t`. Nearby code uses `v.Time`, the comment talks about MaxTime and the slider, and time is the main idea here, so a reader can easily take `t` for a time value rather than the trajectory object.

I'm renaming the local to `traectory`, keeping the existing `TraectoryData` spelling so the two stay consistent and easy to search. It's a method-local rename only. The initialization call, `ConfigureAwait(false)`, the `MaxTime` assignment and the return value all stay the same. Nothing outside the method references the name, so no other file needs to change. A test isn't really needed; at most, an existing test can confirm that `MaxTime` still equals the returned `TimeStop`.